If the update-check timer is already off but marked suspended, turning update checks off does nothing. ResumeTimers then turns the timer back on and checks run again even though the user disabled them. Disabling should always stick, whatever the timer's current state.

SetUpdateCheckEnabled returns early when checkUpdatesTimer.IsEnabled already equals the requested value. The doc comment says disabling a running timer clears the suspended mark. A suspended timer, though, is probably already stopped. In that case a disable request hits the early return, and checkUpdatesSuspended stays true. When ResumeTimers later runs, it sees the mark and turns the timer back on, overriding the user's choice.

The smallest fix is to clear checkUpdatesSuspended in the early-return branch when enable is false. The enable path keeps its current behaviour. I prefer this to removing the early return, because that would change how an already-enabled timer is handled. The doc comment also needs updating: disabling always clears the mark, so ResumeTimers will not revive the timer.

A test should suspend the timers, call SetUpdateCheckEnabled(false), then call ResumeTimers and assert that checkUpdatesTimer stays disabled. A second test should confirm that enabling while suspended still waits for ResumeTimers.